The task source view sizes its bracket, parenthesis and comparison icons with a bare 20, and offsets each nested block background by a bare 28 per depth level. These numbers duplicate the element sizing that the task element classes already define, so any change to element height or icon size has to be hunted down across several files, and the source view silently falls out of step. I want the source view to take its icon size and per-depth indent from the shared element sizing, with the current on-screen layout left unchanged.

Today the source renderer calls `_AddElement` with a hard-coded 20.0f for several icon kinds: the bracket1 and bracket2 icons for BEGIN and END, the parenthesis pair around the FOR header, and the parenthesis pair around the parameters of the generic command branch. The condition-parsing code does the same: when the second token is not "then", it starts `size` at 20.0f before switching on the operator token. Separately, the block background layout places each background at an x of 28.0f times (depth - 1), so every nesting level shifts right by 28 units.

These literals are not independent choices. The text element code elsewhere builds its collider with a height of 28 and fixed margins of 6 and 8/4. That code is moving to named members on `UITaskElement` (`height`, `fontMargin`, `clickMargin`). Once those names exist, leaving 20 and 28 scattered through the source view means the two sides can drift: someone adjusts the element height and the nested backgrounds no longer line up with the rows they shade. The same clean-up is happening in other places in the project, where magic ids and return codes are being replaced with named constants. This file should follow.

So I replace each 20.0f icon size with `UITaskElement.iconSize` and the 28.0f indent factor with `UITaskElement.height`. I am using the element class's members rather than adding local constants to this list class. A local constant would only move the duplication: the point is that the indent and icon size come from the same place as the element geometry. Tying the indent to the element height is a judgement call. The two numbers happen to match today, and a nesting step the width of one square element is probably the intent. I will check that `height` is the right member and not a separate indent value.

I am not touching the other numbers. The load icon in the FOR header uses 10, which is a different size from the standard icon and has no matching shared name yet. The background x-scale of 6000.0f is a "wide enough" fill, not element geometry. `ItemHeight` is the list row height, not the element height, so the y placement and vertical scale of the backgrounds stay as they are. In the comparison switch I change only the default `size`. Any per-operator override inside the cases keeps its own value, and I need to read those cases to confirm none of them was meant to equal the default.

Before relying on this I need to confirm that `iconSize` and `height` are accessible statics on `UITaskElement` and equal 20 and 28, so that the rendered output does not move. If either differs, brackets and indentation would visibly shift, and that belongs in a separate change. `UITaskText` now uses `height` unqualified, which fits it being a member of the base class. I still have to check that it is static, since this class reaches it through the type name.

A test should pin the geometry. For BEGIN, END, FOR and a generic call, the icon elements get a size equal to `UITaskElement.iconSize`. A background at depth 1 sits at x = 0, and one at depth n sits at `UITaskElement.height` * (n - 1). With the shared values at their current defaults, the layout of a sample nested program should match its present positions exactly.